In the handler for adding trusted files to the whitelist, the file dialog variable is called `openFileDialog1`. That looks like a designer-generated name and makes the handler harder to read. Give it a plain descriptive name without the numeric suffix, and keep the handler's behavior exactly the same.

`BtnAddFile_Click` creates an `OpenFileDialog` inside a using block. It sets a filter for all files, a title, and `Multiselect = true`. The handler returns early unless the dialog result is OK. After that it loops over `FileNames`, keeping added and skipped counts. The local is named `openFileDialog1`. The trailing "1" implies there are other dialogs, but this is the only one here, so the name adds noise.

I'm renaming it to `openFileDialog` in the declaration, the `ShowDialog` check, and the `FileNames` loop, because those are the only places it appears in this handler. The variable is local to the using block, so nothing outside the method depends on it. I'll still check that no other local in the method already uses `openFileDialog`, since that would cause a conflict. Behavior doesn't change at all, so no new test is needed. Manually adding several files and confirming the counts still come out right is enough.